In the kindergarten statistics printout, a record that has no entry at all for an axis field is left out of the column for a blank value, although it still counts in the row total. It should fall into that blank column, like a record whose value is empty.

When a cell is built, each record's axis value is read as r["fields"]?[key]?.ToString() and compared with the column's value. If the record has no "fields" object, or the key is missing, the null-conditional chain gives null. Null never equals a column string, so the record drops out of every cell and is counted only in the row total. An explicit JSON null behaves differently. I believe a null JValue prints as an empty string, so it would already match an empty-valued column. A missing key should be treated the same way.

The simplest fix is to coalesce the looked-up value to "" right at the comparison. That keeps the column tuples as plain strings. I would rather not bring nulls into the column values, since they are probably also used as labels. The column values are probably built from the same field lookup. I should check how that code treats missing keys, so that a blank column actually exists to match against.

Tests should cover four cases: a record with the key absent, one with no "fields" object, one with an explicit null, and one with "". All four should land in the blank column. A record with an unlisted value should still appear in no cell.